When a fight ends, combat leaves things behind. The turn-order strip still lists the last round's fighters, the world state never leaves combat, a party that runs is not put back on its tile view, and a beaten party gets no expedition summary. The stat panels also keep showing last round's spirit until something else refreshes them. In a developer build there is no quick way to test a fight from inside it. I want a clean hand-back when combat ends, panels that are current at each new round, and developer-only right-click chords. Hovering a fighter and using a chord should give it spirit, focus or speed, kill it, or flip its facing. One chord should also move the acting fighter onto a hovered free cell.

Today CombatEngineTIO is a plain MonoBehaviour. It starts a fight by setting IsCombatActive, switching the game state to Combat and firing the combat-start event. At the end it removes units from the grid, switches to EndOfCombat and fires combat-end. Only a victory with an encounter gets follow-up UI, the post-combat prefab. The engine never touches GameSceneManager's world state. It also leaves mTurnOrder as it was, so the strip still shows the finished fight. A RUN or DEFEAT result leaves the player with nothing on screen to move on to. At round start, StartNewCombatRound resets each character, but the panels are not told, so the round's spirit does not show.

The cleanup is simple. I set the world state to COMBAT_VIEW at start and back to DUNGEON at end. At end I also empty mTurnOrder and call RefreshTurnOrderUi. For RUN I show the tile view through TioDungeons, and for DEFEAT I spawn the expedition summary through ExitDungeonUi. In the round-start loop I call UpdatePlayerStatsUI for each entry right after StartNewCombatRound.

For the debug chords I considered a separate debug component. The engine already owns mCurrentCharacter, the cell grid and UpdatePlayerStatsUI, though, so I make the engine itself derive from InputHandlerBase. That lets it use the shared Inputs list and RemoveRegisteredInputs. I register the chords only when ConsoleInitializer.mAllowDebuggerConsole is set, only at combat start, and only if Inputs is empty. That last check keeps a second fight from registering them twice. At combat end I remove the inputs and unsubscribe from OnMouseOverCombatCell. I also clear the hovered cell so a stale cell from the last fight is never used.

Because inputs exist only during a fight, I override OnDisable to call the base only when Inputs is non-empty. The base version probably assumes something was registered, and the engine can be disabled outside combat. I still need to check that assumption in InputHandlerBase.

The handler picks its target from the unit on the hovered cell, found through CellGrid.GetUnitOfCell. With no unit there, it falls back to the fighter whose turn it is. It ignores a zero input value, which I take to be the release, and it does nothing with no target or outside combat. Spirit and focus go up by 100 through the normal modifiers. Speed comes from a stat mod, and facing flips through the StageObject. Kill sends a very large crushing hit through TakeDamage rather than removing the unit, so the usual death and end-of-fight checks still run. Move works only on a free cell that is valid in combat, and only when there is a current character. It frees the old cell, takes the new one and snaps the unit's transform to it. After every action the target's panel is refreshed and the handler returns true.

A test should pin down several things. The chords are registered exactly once per fight and are gone after combat ends. Nothing is registered when the console is not allowed. The world state switches both ways, and the turn-order strip is empty after the fight. RUN leads to the tile view and DEFEAT to the summary. The move chord refuses taken or invalid cells and keeps the IsTaken flags consistent.